The comments component for blog posts has three faults. The iframe address puts the current page address and the issue title in as they are. A page address with its own query string, or a title with spaces or "&", therefore corrupts the parameters sent to the comment service. After sign-in, the returned token is stripped from the address bar only when it is not the first query parameter. The comment frame's resize handling is set up only on the first render, so it is never set up if the repository arrives later. All three should work in those cases.

GetUrl builds the utterances iframe URL by concatenation. The url value is _navManager.Uri verbatim and title is IssueTitle verbatim. For a page like "/post/0009-post?a=1&utterances=abc", the page's own "?" and "&" mix into the iframe's query, so "utterances" looks like a top-level parameter. A title such as "Post 9" carries a raw space. I'll wrap both in Uri.EscapeDataString. Origin, repo and theme stay as they are. Description is already encoded by the post page, so encoding it here would double it. I'll update the summary comment to say which values the method encodes and which the caller must encode.

The token cleanup looks for "&utterances" and cuts from there to the end, so "/post/x?utterances=abc" keeps its token in the address bar. When "&utterances" is not found, I'll fall back to "?utterances". The existing tokenPartIndex > 0 check still works, because "?" can't sit at index 0 of an absolute URI. Everything after the token is still dropped, and the comment should say so.

OnAfterRenderAsync subscribes to resize only when firstRender is true. If Repo is empty on the first render and set later, the subscription never happens. A better condition is "Repo has content and we haven't subscribed yet", tracked with a private bool. That still gives at most one subscription per instance, and it avoids subscribing a container that isn't meaningful yet. I'd rather not resubscribe on every render, because the JS side would probably attach duplicate observers.

Tests should cover four things. The iframe src should carry the percent-encoded address, with "?" as %3F and "&" as %26, and the title as "Post%209". A token given as the first parameter should lead to a replaceState call with the bare post URL. Rendering the component without Repo should not add a resize subscription. Supplying Repo afterwards should add exactly one.